When studying a skill turns a gun into a new gun ID, its row in the gun list only half updates. The stats refresh, but the name, icon and skill icons still describe the old gun. Separately, a gold change can break a row for a gun the player doesn't own, because the level-up cost check runs without a model. Rows should show the evolved gun correctly and ignore gold changes when no gun is owned.

In StudySkillDone, when newGunID differs from _GunID, I currently only reassign _GunID and reload _Model from PlayerManager. Then CheckStudySkill runs and the attack text is refreshed. Nothing re-reads the name, icon or skill list for the new ID, so the row keeps showing the old gun's name even though its model has changed. SetData already takes an ID and sets up the whole row. Calling it here is better than copying its name, icon and skill setup into this handler. I should still check that SetData doesn't do anything unwanted when called on a live row. A test should study a skill that changes the gun's ID and assert that m_GunName now shows the new ID's ItemName.

CheckLevelUp runs on every gold change and reads _Model.ID whenever the level-up button is active. For a row whose gun the player doesn't own, _Model is probably null. Adding a null guard before the activeInHierarchy check makes the handler skip that row instead of throwing.